The converter that connects a tile's state to the animated content control showing it does not line up with that control's states. It still uses the tile's state names (Minimized, Restored, Maximized), but the content control names its states by size: Small, Normal and Large. A tile's state has to reach its content, and changes made on the content side have to come back through the two-way binding.

Right now Convert casts a TileViewItemState and returns FluidContentControlState.Restored, Maximized or Minimized. Anything else, including null, another type, or an enum value outside the three cases, falls back to FluidContentControlState.Restored. ConvertBack switches on those same three names. The fluid control's enum names its states Small, Normal and Large, so none of these references match. The converter is probably failing to build, or at best it is out of step with the control. I will map the states by size: Minimized to Small, Restored to Normal, Maximized to Large, in both directions. The fallback in Convert becomes Normal, which keeps "falls back to restored" true.

Renaming the fluid enum's members to the tile names would touch the fluid control and anything that uses it. The size names also fit a general content control better than tile vocabulary does. Mapping by name with parsing will not work either, because the names differ. So I am keeping explicit switches. The header comment needs to describe the size mapping instead of "by name". I still need to check ConvertBack's fallback for non-FluidContentControlState input, since that branch stays as it is. Tests should cover:
- each of the three states round-tripping through Convert and ConvertBack;
- null, a foreign type, and an undefined TileViewItemState value all converting to Normal.